With a WiSpy DBx plugged in, View > Hardware Configuration offers every band, including the 900 MHz ones the analyzer cannot sweep. The menu should enable only the bands the connected analyzer supports. Choosing one should restart the live tab on that band.

Today the main form enables the whole Hardware Configuration menu whenever the tab has SweepSettings, and it leaves every band item under it enabled. For a DBx, which sweeps 2.4 and 5 GHz, the 862–870 and 902–928 MHz entries are offered even though picking them cannot work. I am moving the band presets into one table, Bands, in the same order as the menu's items, so a menu position maps to exactly one preset. When the tab changes, each item is enabled through the controller's CanConfigureHardware, using the tab's file name and the item's HardwareConfigurations tag. That keeps the device check in the controller and out of the form. I still need to confirm that each item's Tag is set to that enum.

The test plugs in a WiSpyDBx, opens the parent menu, and expects the first two items disabled and the other five enabled. It then clicks UNII-1, the fifth item. It should find a single, rebuilt ViewerTab whose data model offset is 5150 MHz and whose sweep stop frequency rounds to 5250 MHz.